When a networked ProXR board accepts a command but never answers, SendCommand does not give up after the configured CommandTimeout. It hangs until the socket's own receive timeout fires or the read completes. A silent device should be reported promptly as a missing response, within the command timeout.

ReadStream starts a BeginRead into a 512-byte buffer and waits on the async handle for Configuration.CommandTimeout. It ignores the result of WaitOne, though. When nothing arrives in time, it still calls EndRead, and that call blocks until the read finishes or the socket receive timeout fires. So CommandTimeout does not bound the wait. The fix is to check what WaitOne returns. On a timeout I return the response as it is, which is empty, and do not call EndRead at all. SendCommand already turns an empty result into NoCommandResponseException, so I don't need a second exception path. I'll update the comment there to cover the timeout case. The read stays pending after I return, and that is acceptable because SendCommand's Disconnect ends it.

A test should point the controller at a listener that accepts but never replies, with a short CommandTimeout. It should assert that NoCommandResponseException is thrown well before a generous wall-clock limit. The test board's Configuration probably needs a longer CommandTimeout so that normal replies don't turn flaky under load.